After a configuration change such as a screen rotation, the welcome guide's pager shows broken pages: their texts and images are missing, and the close action no longer works. After rotation the guide should look and behave exactly as it did before.

When the guide fragment is recreated, the child fragment manager restores the page fragments it held before. Those restored instances were built by the framework, not by our code, so the texts, images and CloseGuide callback we normally pass in are gone. The ViewPager adapter then probably finds the restored fragments by tag and reuses them instead of the fully set-up pages we build in OnCreateView. That is why the user sees empty pages that cannot close the guide.

One option is to make each page save its own state and restore it. CloseGuide is a delegate, though, so it cannot be saved in a bundle. I would rather drop the stale pages. When savedInstanceState is not null, I remove every fragment in ChildFragmentManager.Fragments in one transaction. I commit it with CommitNow so the removal is finished before the adapter is attached, and the adapter then builds fresh pages. On a first launch nothing happens. Non-Welcome types have no adapter and probably no child pages, so for them the loop does nothing.

A test should rotate the device while the welcome guide is open. It should then check that the current page shows its text and image, and that the close action still dismisses the guide.